The game tests carry codes from JOBS.md in their names and summary: G1_TutorialStartsTheRun, G2_, G3_ and so on up to G8, with "the game module's jobs G1..G8 of JOBS.md" in the class comment. The desktop and level tests do the same with D1..D10 and G9..G15, and a mend suite uses GAPS.md codes. Those codes mean nothing unless the reader has the other document open, and they break as soon as that document changes. Each test name and summary should say on its own what the test covers.

Today every fact in GameTests is named after a job number: G1_TutorialStartsTheRun, G4_FireInputDrivesTheBaseAndTheSlotWeapons, G8_EnemiesLoseHPAndDieWithEffectsBackIntoThePool. The class summary calls itself "the game module's jobs G1..G8 of JOBS.md". After the prefix, each name already states the behaviour in full. So the prefix adds nothing except a pointer into a document that the test runner's output never shows. It also ties the suite to that document's numbering and to its existence.

The fix is to strip the prefixes and rewrite the summary so it says what the suite covers: the game module from the tutorial to enemy combat, each started from scene 0. I keep the rest of each name as it is, because it already reads as a sentence about behaviour. One alternative is to keep the codes and add the titles beside them. That keeps the dependency and makes the names longer. Another is to move the codes into a trait or attribute. That still leaves a reference into a document that is losing its role, so I remove the codes entirely.

This has to happen across all the suites at the same time, or the naming stays mixed. LevelTests drops G9..G15 and gets a summary that lists its topics: bosses, code tiles, score, pause, file pickups, effects and movement behaviours. DesktopTests drops D1..D10. It also has a comment that cites "(D2)" as the reason the window icon is left out of a loop, and that comment now needs to name DragAndDropIcons instead. MendTests becomes RuleTests. Its summary no longer lists GAPS.md entries or points to G7, G15 and LevelTests by code, and its inline "M5:"/"M6:" markers become plain sentences. I still need to search the rest of the project for anything that filters tests by these names, such as a CI filter, a script or a doc that cites G3. Any of those would stop matching without an error.

No behaviour changes. Apart from comments, every method body, Fact attribute and the setup helpers (Play.Game, Cheat, WaitUntilShipReady) stay exactly as they are. The test to pin this down is that the suite still finds and runs the same number of facts, now under the new names.